The assigned-unit class AU1x6113 checks phase results against ReadyState names that the shared plugin base no longer uses. Every phase compares against or returns `IsReady`, and TestComplete also tests for `Test_IsReady`. Sibling units are moving to the base's `Ok` naming, so this one no longer builds against it. It should use the base library's current success and failure names. The behaviour each phase has today must not change: when it stops, what it returns, and which state triggers closing the files in the working folder.

Every phase method in AU1x6113 works the same way: PreInit, Init, InitComplete, PreTest, Test, TestComplete, and the helper FindTownTitle. Each calls a component step, stores the AssignedUnit.ReadyState, and stops early when that state's ReadyState is not `EnuReadyState.IsReady`. In that case it returns the state unchanged, writing a FinTrace first everywhere except after initAU in PreInit. PreTest chains about a dozen such checks, and the first failure wins. Test always returns a fresh `IsReady` state, even when the filter is wrong. In those cases it only sets `result.Message` to one of the Html_Response texts and does not reach the `result.Score = 100` line. TestComplete is the only place that tells failure kinds apart. If CommonTasks returns `Test_IsReady`, it first runs CloseAllFilesInJalralorFolders on the working folder and returns that state if it is not ready.

The problem is naming drift in the enumeration the class depends on. The sibling units are moving to one spelling, `EnuReadyState.Ok`. AU1x6617 is switching from `Ready`, AU1x6308 from `EnuReadyStateOk`, and AU1x6423 from an unqualified `ReadyState.EnuReadyState.IsReady`. So the base probably exposes `Ok` for success, and `IsReady` no longer resolves. I will confirm in the plugin base that `Ok` exists and check what the non-success members are called. I expect the counterpart of `Test_IsReady` to be `Ko`.

The fix is a straight rename. Each `IsReady` becomes `Ok`, and the single `Test_IsReady` in TestComplete becomes `Ko`. I considered adding local aliases or a helper such as an "is ok" function to hide the enum. That would make this unit unlike its siblings, which compare against the enum member directly. A plain rename keeps the control flow identical and makes the change easy to review. I am also not changing any return values. Test keeps returning `Ok` for a wrong answer, because scoring runs through `result`, not the ready state. Using `Ko` there would turn a wrong answer into a plugin failure.

The riskiest single change is `Test_IsReady` to `Ko` in TestComplete. If the base has more than one non-success member, I have to be sure `Ko` is the one CommonTasks returns in the situation that used to be `Test_IsReady`. Otherwise, files in the working folder would be left open, or closed when they should not be. The nested check on `closeState` must still compare against `Ok`. The comment above that branch still says Test_IsReady. That does not affect the build, but the wording no longer matches the enum name.

Other code probably needs the same treatment. The sibling units are being switched at the same time. Any remaining unit that uses `IsReady`, `Ready`, `EnuReadyStateOk`, or `Test_IsReady` will fail to build in the same way, so a project-wide search for those names is worthwhile. AU1x6308 also now qualifies its `Common` field as `Tools.Common`. That suggests names moved in the base, so I will check that nothing else in this class resolves to a type that is now ambiguous.

A test should check five things. The class compiles against the current base. PreTest returns the first non-`Ok` state from its chain without running later checks, FindTownTitle included. Test returns `Ok` with the matching Html_Response_A through Html_Response_D message for each bad filter layout, and reaches `result.Score = 100` only when the filter matches one of the two accepted criteria strings. Finally, TestComplete calls CloseAllFilesInJalralorFolders early only when CommonTasks returns `Ko`, and returns any other non-`Ok` state without closing files.